The back button's key-state cell seems to overlap the largest keyboard key code. Pressing one could then register as the other, and their states could corrupt each other. Each of the three extra inputs (back, left-click and right-click) should get its own cell, separate from every real key code.

FindKeyCodeArrLength returns maxVal, the largest KeyCode value. KEY_STATE_COUNT adds 3 to that, so valid indices run only up to maxVal+2. Cells 0 to maxVal already take maxVal+1 slots, which leaves room for just two extras, yet three are needed. The old summary comment names only LEFT_CLICK and RIGHT_CLICK, while the trailing comment also mentions a back button. The extra indices are probably counted down from the end of the array, which would put the back cell on maxVal itself and make it collide with the highest key. The function's name says it gives an array length, so I want it to return maxVal + 1. That is a real length, and adding 3 then gives three distinct cells above the key range. I could raise the +3 to +4 instead, but that keeps the misleading function and leaves its meaning muddled.

Every extra index then shifts up by one. The summary comment needs rewriting to say BACK is M+1, LEFT_CLICK is M+2, RIGHT_CLICK is M+3 and the count is M+4. The input tests hard-code the left-click code in their logs and expected output, so 510 becomes 511 there. Anything else that stores or replays raw extra-input codes still needs a look. A test should pin down that the left-click code moves to its new value and that key 32 is still heard unchanged.